Opening a link through the convert-link service breaks when the link has its own query string, fragment, or other reserved characters. Both the in-app link path and the deep-link path append the raw URL as the `linkUrl` parameter, so any `&`, `?`, `#` or `=` inside it corrupts the request. The service should receive the complete link exactly as given, in both paths, so conversion works for links with parameters.

Both places build the request the same way. They concatenate `ZuulEndpoint`, `ConvertLinkEndpoint`, the literal `"?linkUrl="` and then either `url` or `GlobalSettings.Instance.DeepLinkUrl`, and pass the result to `CommonUtil.GetUri`. Because the value goes in unescaped, an inner `&foo=bar` looks like a sibling parameter of the outer request. A `#` starts a fragment and cuts off the rest. So the service gets a truncated `linkUrl`, and the converted link is wrong. The fix is to pass each value through `Uri.EscapeDataString` before appending it. I prefer that over `Uri.EscapeUriString` because the value is a single data component, and reserved characters such as `&`, `?`, `#`, `/` and `:` must all be encoded. I am not using a query-builder helper, because the rest of the line is plain string concatenation and the only problem is the unencoded value.

Edge cases. `EscapeDataString` throws on null. The first path already checks `url != null`. The deep-link path sits inside a try, but I should confirm `DeepLinkUrl` cannot be null there, or that the exception is handled acceptably. If a caller ever passes a link that is already encoded, it will be encoded twice, so that still needs a look. `GetUri` should probably not decode the escaped text. A test should check that a link such as one with `a=1&b=2#x` reaches the service as a single `linkUrl` value.